The DIP grouping upload routine uses throwaway local names that make it hard to follow. The drug-allergy entry pulled from itemlist is called i1. The per-key value written into the settlement JSON is called val. The two nested exceptions in the save-then-withdraw path are ex1 and ex2, even though both end up in the same error message and it matters which failure is which. Please give these locals names that say what they hold, so the next person reading or debugging this path does not have to trace each one back. Nothing the routine sends, saves or shows should change.

The routine does three things with these locals. It searches itemlist for the first entry whose item_type reads "0" and copies that entry's itemcode, itemname and itemtime into the worksituation fields is_drugallergy, drugallergy_name and drugallergy_time. It then walks worksituation.Keys to build the settleInfo JObject, putting a per-key value into settleInfo. Finally, after the request, it tries DipPatientAutoApi.Update(entity). If that fails it calls DipBack(qdlsh), and if the withdrawal fails too it builds an alert that includes both messages and the qdlsh.

The only problem is readability. i1 hides that this is the drug-allergy item, which the field names it feeds already say plainly. val is generic in a loop where what matters is that it is the field's outgoing value. ex1 and ex2 are the worst case: the combined error string prints both messages in a fixed order, and with numbered names it is easy to swap them or attach the wrong one to failMsg. Naming them after the operation that threw makes the message self-explanatory. So I will use drugAllergy, fieldValue, updateEx for the Update failure and backEx for the DipBack failure.

I am keeping this to renames. The code invites other tidying: declaring i1 as null and then assigning it on the next line could be folded together, and the loop reads worksituation[key] several times where it could use the local. Either is reasonable, but mixing them in would make it harder to confirm that the rename keeps behaviour identical. The same goes for the string-based check that blanks certain values before they go into settleInfo. It deserves its own look, not a side effect of a naming pass.

Edge cases are about scope. Every use must move together: the three ternaries and the itemNum check for drugAllergy, and both assignments plus the JToken.FromObject call for fieldValue. The null handling must stay as it is, where a null field goes into settleInfo as JSON null. updateEx must appear both in the failMsg line and in the combined error, and backEx only in the combined error. The new names must not clash with anything already in scope. I will check the rest of the method for an existing updateEx, backEx, fieldValue or drugAllergy. Nothing outside this method should need changes, because these are locals and catch variables.

Since nothing observable changes, tests should pin down behaviour rather than names. A settleInfo built from a worksituation that includes a drug-allergy item and a null field should produce the same JSON before and after. A forced Update failure should still produce the same failMsg text. A forced Update failure followed by a DipBack failure should still produce an alert with qdlsh and the two messages in the same order.